The world boss notification decides whether we are in the sign-up, entry or ended window by comparing only the minute of the hour. The hour in the configured times is ignored, so a "20&10-20&20" schedule fires at minute 10 of every hour. Reading the current minute also depends on how the date converts to a string, so it breaks under other culture or clock formats. The windows should follow the real time of day and work under any locale.

Right now the current minute comes from now.ToString() split on a space and then on ':'. That only works while the default format is "date time" with h:mm in the time part. A different culture, a 12-hour format with AM/PM, or a different separator makes it read the wrong piece or throw. The config string strContent1 looks like "20&10-20&20". For each side we take only the part after '&', so m_iSignTime and m_iEnterTime are bare minutes of the hour and the hour before the '&' is thrown away. The sign, enter and ended flags therefore line up with any hour, not just the scheduled one.

I'll measure everything in minutes of the day. The current time becomes now.Hour * 60 + now.Minute, taken straight from the DateTime with no string handling. Both config sides are parsed as hour*60 + minute. The existing comparisons against m_iSignTime, m_iEnterTime and m_iEnterEndTime (enter + 3) can stay as they are, because the units still match. I thought about building DateTime values for today and comparing those, but staying with integers keeps the change small. One edge case: a window that crosses midnight would wrap, and that isn't handled here, so the config probably has to keep windows within one day. A test should pin down four things: 20:15 is sign-up, 20:20 and 20:23 are entry, 20:24 is ended, and 19:15 sets no flag. It should also check that the result doesn't change with the thread culture.